In NecklaceCharacterBase, the method that copies character parts to another character uses local lists named `list` and `list2`. That makes it hard to tell which list is being written to and which is read from. The names should show the copy direction, and the behaviour must not change.

The method loads a persistent object as a CharacterBase through StepManager.Instance.LoadPersistentObject(copyTo). It then takes that character's parts for copyType and this object's own m_CharacterParts for the same key. If the counts match, each target element copies its matching source element. If the target has more elements, every target element copies source element zero. With `list` and `list2`, a reader has to trace the Copy calls to see that the loaded character is the destination. Renaming them to targetParts and sourceParts makes the direction plain where the lists are declared.

I am only renaming. The conditions, loop bounds and Copy calls stay the same, so behaviour is identical. There is an odd case I am leaving alone: when the target has more parts and the source list is empty, sourceParts[0] would still fail. Also, a source larger than the target copies nothing. Nothing else in the file needs to change, because both names are local. A test should confirm that both the equal-count path and the larger-target path copy exactly as they do now.